The errors dialog still uses designer-default names for its two buttons: "button" for the close button (Затвори) and "button1" for the one that writes the error table to a file (Запиши во фајл). The same is true of their click handlers. In code that is already hard to follow, these names say nothing about what each button does, and other forms in the project are being cleaned up the same way. The dialog's two buttons and their handlers should have descriptive names. Layout, text, tab order and behaviour must stay exactly as they are.

Right now the Dialog form declares a System.Windows.Forms.Button field called "button" and a Button field called "button1". InitializeComponent sets both up. The first sits at (432, 432) with TabIndex 2, has the text "Затвори", and is wired to button_Click. That handler hides the dialog and sets form1.greskiDG.Visible to false. The second sits at (872, 432) with size 104×23 and TabIndex 3. It reads "Запиши во фајл" and is wired to button1_Click. That handler calls zapisi_vo_fajl() and, when it returns true, shows the message box about Greski_pri_proverka.txt. Nothing about the behaviour is wrong. The problem is purely that the names tell a reader nothing.

I'll rename the close button to btnZatvori and the save button to btnZapisi, after the Macedonian labels. The handlers become btnZatvori_Click and btnZapisi_Click. The designer Name strings change to match, and so do the comment headers inside InitializeComponent. I'm doing a full rename, not just adding comments or changing only the fields. A half-renamed set, like btnZatvori wired to button_Click, would be more confusing than leaving things alone. Keeping the Name property in step with the field also keeps the designer consistent when the form is reopened.

On prefix style, the other forms in this batch put the suffix last (najdiBtn, otkaziBtn, zapisiBtn). For this dialog I'm choosing a leading "btn" prefix, so this file will not follow that pattern. Within the file it is consistent, and it matches btnPrint, which already sits on this form. That seems the better local precedent.

Everything except the identifiers has to stay untouched. That covers Location, Size, TabIndex, Text, and the order of the Controls.Add calls. This matters because Controls.Add order affects z-order, and TabIndex drives keyboard navigation. The event subscriptions must point at the renamed methods. Otherwise the build fails, or worse, a handler stays defined but never fires. The handler bodies stay as they are, including the form1.greskiDG reference.

The riskiest part is any reference I can't catch inside this class. Something elsewhere might use the old names: a .resx resource keyed on "button" or "button1", a reflection lookup, or Controls searched by Name string. The fields are private, so probably nothing else touches them directly. I still need to look through the project, and any resource file for Dialog, for those strings. The "button1" strings are worth extra care because other forms also had a button1. A search will hit those too, so each hit must be checked against the right form. The renames in BarajMBG and the main form are separate edits, and each must be internally consistent on its own.

There is no behaviour to assert beyond "nothing changed", so a compile is the main check. A simple UI check on top of that should confirm a few things. Clicking Затвори hides the dialog and the main form's error grid. Clicking Запиши во фајл still writes the file and shows the confirmation. Tab order still goes from the close button to the save button. If there is any automated UI test that finds controls by Name, it should look for "btnZatvori" and "btnZapisi".